When a downcast fails, DownCast on the wrapped handle classes (for example TColStd_HSequenceOfTransient.DownCast) gives back a live-looking wrapper around a null native pointer instead of C# null. Callers should get null so that ordinary null checks and pattern-style code work.

Right now DownCast passes whatever the native DownCast call returns straight into the constructor with ownership set to true. If T is not of the target type, the native side returns a null pointer. The caller still gets a non-null C# object wrapping that null handle, and the current comment even asks callers to check the native pointer themselves. A plain `if (x == null)` never catches a failed cast, so later member calls fail inside native code rather than at the point of the cast.

I'll store the returned pointer in a local IntPtr. If it equals IntPtr.Zero I return null, and only otherwise do I construct the wrapper with ownership true. The pending-exception check stays in the same place, after the call. The same pattern applies to every generated DownCast across the bindings, including the Law, TObj, StepGeom, Geom2d and Geom classes. The outdated comment gets replaced. Tests should cover a mismatched type returning null and a matching type returning a usable, non-null wrapper. A null T is worth a test too.